A new transfer request made in In4601a, asked of another agency, is saved in a state that the send screen (In4601e) does not list. The sending agency therefore never sees it and cannot ship it unless the request is closed some other way. A newly saved request should be ready to send right away, so that a request can go straight from entry to shipment.

Grabar_Solicitud writes the header with a new document number taken from INV00 I00IDE5, plus one line per product in which the quantity to send starts as the quantity asked. In the header's values, I45Sta is written as 'A'. The send step, In4601e, lists requests with I45Sta 'C', so a fresh request stays out of its list. The simplest fix is to save the header closed, with 'C'. The 'A' that sits a few positions earlier in the same values list belongs to another column, and I45Sty is passed ' ', not 'A'. I leave both alone and change only the status value. I also update the summary so it says the request is saved closed, the state the send lists.

Other screens that filter on the status probably need a look. In the tests, the lookup through In4606a has to pick the combo entry that shows closed requests, which I think is index 1, instead of index 0. A test should create a request through the menu, find it with its new document number (Ide0 + 1) in the list the send uses, send it and receive it, and then check that the units move to the requesting agency exactly once.